CopyObject is called by inconsistent names across the code. Some calls are bare `CopyObject`, which resolves through the enclosing namespace. Others go through `mimevel.modules` or `mimevel` paths. Every copy of a shared definition should use the single root CopyObject, so the command code builds against one helper without ambiguity.

In this command, the rare friend-collect reward definition is read from defs under common_data / friend_collect_rare_reward. It is deep-copied through a bare `CopyObject.copyObject<object>`. The code then compares the random roll against its probability field. The bare name resolves through whatever `CopyObject` the `mimevel.commands` namespace or its usings expose. Other files reach it as `global::mimevel.modules.CopyObject` or `global::mimevel.CopyObject`. The intended single helper is the root one, so I qualify the call fully as `global::haxe.root.CopyObject`, like the neighbouring calls to globals and Array. I won't add a using directive, because the fully qualified form matches the generated style and can't pick up the wrong type.

The copy-before-use behaviour and the strict `< 0` probability comparison stay untouched. The same requalification is needed wherever CopyObject appears, including the invite gifts module, where ResourcesTools also moves to `mimevel.ResourcesTools`. The old namespaced CopyObject probably needs a look for removal. A test should check that granting a rare reward leaves the shared defs unchanged, and that a probability of 0 never grants it.